The options screen's Draw method is harder to read than it needs to be. One of its two colours has a numbered, meaningless name, so each use of it has to be traced back to learn that it is the dark, fading text colour. The value-width measurements also wrap already-string results in redundant casts. Please tidy this code so its intent is obvious at a glance. Nothing on screen may change: the same items, values, highlight colours, alignment, and credits or scoring panel should render exactly as they do now.

In Draw, two colours are built from TransitionAlpha. One is `color`, white. The other is `color2`, black with the same alpha. `color2` is the normal text colour. The menu loop uses it for every non-selected item, and for all items while TransitionPosition is nonzero. It is also passed as the text colour to Draw_Credits, or as the first colour to Draw_Scoring_Info, depending on whether selectedEntry is 4. The name `color2` says none of that, and the comment in the loop repeats the unhelpful name. Renaming it to `textColor` matches how it is actually used.

I'm leaving `color` itself alone. It serves as the highlight for the selected item, and it is also the second argument to Draw_Scoring_Info. I haven't checked what that parameter means inside the helper, so a more specific name could mislead. A rename of both would also widen this change for little gain.

The other cleanup is the right-alignment of cursorSpeed, effectsVolume and musicVolume. Each is measured with `fontMenu.MeasureString((string)x.ToString())`. ToString already returns a string, so the cast does nothing and only clutters the line. Dropping it keeps the same overload and the same measured width, and x stays at 755 minus that width. I'm not hoisting the ToString result into a local or otherwise restructuring the values block. That would change more lines than this needs and would only guard against an allocation of no real cost here.

The edge to watch is that the rename must be complete and local. `color2` is declared inside Draw, so any leftover reference would simply fail to compile, and the compiler confirms nothing is missed. The comment mentioning it gets updated too, so it doesn't point at a name that no longer exists. Nothing outside this method should need changing, since the helper methods receive the colour by parameter. There is no new behaviour to test. A visual check that the options screen, both at rest and mid-transition, draws the same as before is enough: same highlight on the selected entry, same black unselected text fading with alpha, and same right-aligned values.